Several arithmetic expressions in this image-processing file wrap operands in explicit casts that the language already performs implicitly, such as int or long promoted to double, or float widened to double. The shader loader also casts its lambda to a delegate type for no reason. This makes the tone-mapping and encoding math harder to read and review than it needs to be. I want these redundant casts gone, matching the same cleanup across the other files, with every computed value staying bit-for-bit identical: the peak threshold, the sRGB encode table and the EETF curve.

The file has several places where a cast only restates an implicit conversion. The lazily compiled compute shader is built from an anonymous delegate that is cast to Func<byte[]> before it goes to the Lazy<byte[]> constructor. The peak search computes its threshold as the count cast to double, times 0.0001. The sRGB encode table divides the loop index, cast to double, by 65535.0. In Eetf, the float fields Knee and SdrWhiteRatio are each cast to double before they are compared or multiplied against doubles. None of these casts changes what the code computes.

The reason is simply that C# already does each of these conversions. When a long or int meets a double operand in a multiply or divide, it is promoted to double. A float widens to double exactly when it is combined with a double. For the delegate, the only single-argument Lazy<T> constructor that an anonymous method can bind to is the Func<T> one, because it cannot convert to bool or to LazyThreadSafetyMode. So the cast to Func<byte[]> adds noise and nothing else. The comment that works through the threshold example still holds as written.

I plan to remove the casts instead of adding helpers or restructuring the math. The goal is readability with no change in behaviour, and the other files in this sweep take the same approach. For example, the progress percent calculation and TrimSlider's hit testing keep their structure and just drop the casts. I keep the (double) around (1f - parameters.Knee) in Eetf, in both places it appears. That subtraction happens in float whether or not the cast is there, so removing it would not change the result. But keeping it makes it clear that this value is a float difference that is then widened, and it is not part of the promotion noise I am removing.

The edge case I care about most is integer division. Every place where I drop a cast still needs a double operand in the same binary operation, or the result would silently truncate. In j / 65535.0, the literal is double, so each table entry still gets a fractional value. The threshold multiply still has 0.0001 as a double, and the long cast is applied after the multiply. In Eetf, Math.Min(e, 1.0) and e are doubles, so comparing and subtracting Knee still happens in double precision. Widening float to double is exact, so the values match exactly, not just approximately. The HLSL source string inside the delegate stays as it is.

There is nothing else in this file that depends on the removed casts. The neighbouring files get the same treatment separately. Any further files in the sweep probably need the same integer-division check, where each removed cast leaves another double operand in its expression.

A test should check that the results are identical, not just that the code compiles. The 65536-entry encode table should produce the same bytes before and after. Eetf should return identical doubles for a spread of inputs at and below the knee, between the knee and 1, and above 1, where the input is clamped. The percentile threshold should still give 829 for 8,294,400 counted pixels. Finally, the shader should still compile through the Lazy on first use.